Several smart story fields in the full-text editor break in ordinary use. A fact field set to the custom sentence format crashes when its fact no longer exists. Sibling counts crash for a person with no preferred parents, when they should read zero. Once a citation is removed, the numbered source list no longer matches the superscripts already in the text. Refreshing after a fact edit misses person fields and drops their citation superscripts. Deleting a selection also removes a field that only ends right next to it. Story text should stay correct and stable through editing.

Two crashes come first. In the Fact case, a FormatProvider that is CustomFactSentenceFormatInfo makes the code read fact.Type.SentenceFormat right away, but fact comes from Facts.Get and can be null. The comment already says the null check happens later, so I only need to guard the swap with fact != null and leave the rest of the Fact case as it is. SiblingCount calls Count() on whatever GetSiblings returns, and the comment says that throws when there are no preferred parents, so the result is probably null in that case. I want zero, so I will use a null-conditional Count with a fallback of 1, which makes the existing minus one come out as 0. Any other sentinel would need its own branch.

The citation numbering problem is about indexes. The source list is numbered from the position in _citations, and the comment says those numbers match the superscripts made by AddCitations. When a citation disappears from the text, the clean-up loop calls _citations.Remove(citId). That moves every later entry down one place, so the list gets renumbered while superscripts already in the document keep their old numbers. Renumbering every superscript in the document would be invasive. It is simpler to keep the positions fixed by setting the slot to null through IndexOf, and to do nothing when the id is not in the list.

With nulls in _citations, the rest of the source-list code has to follow. The test for "no citations" can no longer be Count <= 0, because a list that holds only nulls should still remove the list field, so I will use All(c => c == null). That also covers an empty list. The numbering loop has to skip null slots and still use i + 1, so the gaps stay where they are. Citations.Get may also return null for a source that no longer exists, and I will skip those too instead of calling ToString on null.

In the refresh for a changed fact, the filter compares serializer.ObjectType with typeof(IPerson). ObjectType is a SmartStoryObjectType value, so that Equals is never true, the negated test always holds, and only fields whose id matches the fact are refreshed. Person fields, which can show text that depends on the fact, are skipped. Comparing with SmartStoryObjectType.PersonID does what the comment intended. When these fields are rewritten, though, only SetTextFieldText's output is assigned, and the citation superscripts that were part of the field text are lost. I will build the suffix with AddCitations(serializer.citationIDs), append it, and then select that suffix and set it to superscript at FontSize 120, as the insert path probably does. That still needs a look. The selection starts at field.Start + field.Length - citationSuffix.Length - 1, and I need to check that the minus one matches how Start is counted in this control.

The deletion overlap check treats a field as touched when tf.Start + tf.Length >= Selection.Start. A field that ends just before the selection then counts as overlapping and is removed and turned back into text. Subtracting one from the end makes the test look at the field's last character, which I assume is Start + Length - 1, so only real overlap counts. The other side of the test stays the same.

Tests should cover these cases. A custom-format fact field whose fact is missing must not throw. A person with no preferred parents must get "zero" in words. Removing the middle of three citations must keep the others at 1 and 3 and leave out 2. Removing all citations must remove the list field. A person field must refresh after a fact edit and keep its superscripts. A field that ends just before a selection must survive when the selection is deleted.